The Nx0xx node base class no longer builds against the shared model and tracing code. The line state, connection state and polling mode values it compares against and sets have been renamed: up, blocked, active, parked and RTMOD are gone. Its trace output also still goes through the tracer objects' own write call rather than the shared logging entry point. Nx0xx needs to compile again against the renamed values and the current logging API, with no change in how restart, restore, reboot or licence handling behave. It also needs to be able to take further members defined in other source files.

Nx0xx drives most of its SNMP work from two states. It only talks to the device when GetLineState() returns LineState.Values.up. Around restarts it sets the connection state to blocked while it polls PingAfterRestore every 10 ms, then back to active. ClearSNMPAgent, RebootSNMPAgent and RestoreSNMPAgent follow that pattern, and Initialize and PingAfterRestore use the same line-state guard. The licence paths check whether the connection state is parked to decide the onlyVersionCheck flag. GetDDMibTimestamp refreshes the timestamp with PollingMode.RTMOD. Trace lines go through KnownTracer.ElementManager.Write(level, format, args).

Those enum members and that trace call no longer fit the shared types, so the class stops compiling. I map each old name to its new counterpart by meaning, not by spelling. up becomes LineState.Values.Online. blocked, the state held during the restart wait, becomes ConnectionState.Values.Measuring. active, the normal state afterwards, becomes Reachable. parked becomes Offline. RTMOD becomes PollingMode.QuickPoll. The important point is that every guard keeps the same truth table. A node that was "up" must be "Online", or the SNMP sequences would quietly stop running. The onlyVersionCheck flag must still be true for exactly the node that used to be parked.

For tracing, I could keep calling Write on the tracer objects if that API still exists. But the project now routes output through Logging.Write, which takes the tracer as its first argument. Moving every call keeps level filtering and output in one place. The format strings, levels and arguments stay the same, so log readers see the same text. That includes the existing misspelling "succesfull", which I leave untouched because something may match on it.

I am also making the class partial. Other members of Nx0xx can then live in a separate file without a larger rewrite of this one. I drop the BELROBEX.Common.Exceptions and BELROBEX.LicenseManagement usings, which this file does not appear to need. The licence calls go through EM.LicenseManager, and I need to confirm after the edit that nothing here still depends on types from those namespaces. Any other partial piece has to repeat the same base class, or leave it off entirely, to avoid a mismatch.

Elsewhere, every other element class that compares these states or uses RTMOD needs the same renames. Any switch or string comparison on the enum names, such as persisted configuration or display text, needs checking too. If these values are stored by name in the configuration database, the rename may need a data migration, so I should look at ConfigurationDatabaseAccess. The hunks here show SetRecoveryState(RecoveryState.Values.idle) unchanged, so I need to confirm that RecoveryState was not renamed as well.

Tests should pin the mapping down. With a mocked line state of Online, Initialize and the agent operations should issue their SNMP writes; with any other line state they should do nothing. During a reboot, the connection state should go to Measuring while the ping loop runs and end at Reachable once the ping succeeds. A node whose connection state is Offline should pass onlyVersionCheck as true to ConsumeLicense, and any other state should pass false. GetDDMibTimestamp should request QuickPoll. A logging test can check that the PingAfterRestore failure path still emits an Error entry under the ElementManager tracer.